Two problems in the session workspace. In grid mode, maximizing a session still leaves the cells of earlier sessions visible next to it, when only the maximized one should show. After all sessions are closed, one of them still counts as active, so a later disconnect tries to close a session that no longer exists.

The layout rebuild loops over sessions. When it reaches one with IsMaximized set outside Single mode, it clears the row and column definitions of GridMultiContainer and sets up a single star-sized cell. It does not clear Children, so any cells already added for earlier sessions in that pass stay in the container. With one row and one column left, they probably fall back into that cell and overlap the maximized session. Clearing Children at that point removes them. I am keeping the fix inside the maximized branch so the normal grid path is unchanged. Sessions after the maximized one still need a look, to confirm the branch exits or skips them.

The close-all method calls CloseSession on each session, empties _sessions and rebuilds the layout, but it leaves _activeSession pointing at a closed session. A later disconnect then finds that stale reference. I will null the field and raise ActiveSessionChanged with null so listeners such as toolbars update too, and I need to check that subscribers accept null. Tests should check that a maximized grid session is the only child of the container, and that after close-all the active session is null and the event fires once with null.